In SurveyRewardReporter, the lines that start and stop the Get coroutine by passing the method itself do not go through the method-based coroutine helpers, so they fail to build. The reporter needs to start Get when sending and stop it on timeout, so a late reply is ignored.

Today Timeout and TrySending call base.StopCoroutine and base.StartCoroutine with a MonoBehExtensions.CoroutineTask wrapping this.Get. A call through base only looks at the instance members of MonoBehaviour, and none of those take a delegate, so the compiler never considers the static extension methods in MonoBehExtensions. Extension methods need an explicit receiver, and this is the one that works here. A bare StartCoroutine(Send), as in NickRegistration, has the same problem. So I switch both calls to this.StartCoroutine and this.StopCoroutine, which pick up the extensions. Those hand Get's name to the engine's by-name call.

Start and stop both go by name, so Timeout's StopCoroutine reaches the coroutine that TrySending started. The CancelInvoke call already uses this. and stays as it is. The same fix is needed in SurveyManager, StatsGetter, TextureGetter, NickRegistration and PopupGetter. A test should check that the project builds, that TrySending starts Get only when Device.IsConnected() is true and no response is pending, and that Timeout stops Get and calls NotifyListener(false).